When this Qi packet-timing test fails to capture the signal-strength end packet or the following data packet, it crashes or logs a meaningless measurement. Instead, it should mark the result as invalid and tell the user to check the setup and re-run.

After fetching StableWirelesspower_qiMsg through GetExpectedPacketfromPhase, the code computes Ackresponse, in manual or automatic mode, and logs a Tpackettiming measurement using qIMsgStrengthEnd.dStartTime. Nothing checks whether either packet was actually found. If the capture is incomplete, a lookup probably returns null, and dereferencing it throws or feeds garbage into the timing calculation. The test then aborts instead of reporting.

I'll guard both qIMsgStrengthEnd and StableWirelesspower_qiMsg. If either is null, the test is set to INVALID with the description "Could not capture complete messages, verify setup and re-run". Otherwise the existing computation and measurement logging run unchanged inside an else. I won't use a try/catch, because that hides other errors. testobj.AddTest stays outside the guard so the invalid result is still recorded. A test should feed a capture missing the data packet and check for INVALID, no Tpackettiming entry, and no exception.